Each scene-building class in the project carries its own private copy of the same small helpers for creating a named child object, a text label, or a button. MatchLookScene calls its copy Child, with the parent first and the name second. Other scene classes use Make, Label, or MakeButton with slightly different shapes. These copies drift apart and make the scene code harder to read side by side. All scene code should create its parts through one shared vocabulary with one argument order. The hierarchies each scene builds should stay exactly the same.

In MatchLookScene, every child object is created through a private helper called Child(parent, name). It makes a new GameObject with the given name, calls SetParent(parent, false), and returns the object. The class uses it everywhere it builds something: the crowd's Fan and CameraFlash objects, the avatar's Face, Body, hand anchors and Jersey, the indicator's three sub-objects, the AdsScroller instances, and each AdPosterBlock with its Ad images. The helper itself is fine. The trouble is that Test101Scene and SettingsPanelScene each carry a near-identical Make(name, parent), and Test101Scene also has its own Label. Child takes its arguments in the opposite order to the Make copies, so the same operation reads differently from file to file.

I am adding a shared static class, SceneParts, with Make(name, parent, active = true), Label, Picture and Click. Each scene file gets it through `using static SceneParts`. MatchLookScene then calls Make with name first, exactly as the other scene classes now do. Its private Child method goes away completely. I'd rather rename the calls than keep Child as a thin wrapper, because a wrapper would keep the inconsistent argument order alive.

The one behavioural difference to check is that the shared Make also calls SetActive(active). With the default of true, that call does nothing on a freshly created GameObject, since new objects start active. So every object MatchLookScene builds keeps its name, its parent, its local-space placement from SetParent(parent, false), and its active state. The hand anchors still get their localPosition set after creation, and that assignment stays as it is. Swapping the argument order is the main risk here: a mistake would fail to compile, because a string can't go where a Transform is expected. All the call sites pass a string literal or a concatenation for the name and a Transform for the parent, so the compiler checks each one.

The file already imports UnityEngine.UI for Image. I could use Picture for the Ad images, but I'll keep Make(...).AddComponent<Image>(). That keeps this file a pure rename and leaves the structure alone. Label and Click have no uses here yet, and that's fine. A static import of unused members costs nothing.

Outside this file, Test101Scene drops its private Label and Make. SettingsPanelScene drops Make and MakeButton, and now builds each button as a Label plus Click(null, ...) on the label's own transform. That keeps Text and Button on the same object, as MakeButton did, and keeps the Continue button's two listeners in their old order. QuarterRecapScene moves from Node/Img/Txt/Btn to the shared names. ScreenTestScene's calls to Click now return a Button rather than a GameObject, so the places that store the result as a GameObject need .gameObject added. Any other scene class with its own private Make or Child probably needs the same treatment, and no ambiguous-call errors will show up wherever a local copy is left behind, because the class's own method takes precedence over the static import.

A test should build the match look and walk the resulting hierarchy. It should check that each named child (Fan0–Fan2, CameraFlash0–1, Face, Body, RightHandBall, LeftHandBall, Jersey, UserIndicator, ReleaseIndicator, ShootAccuracy, each BlockA/BlockB and its Ad0–Ad1) sits under the expected parent and is active. It should also check that the hand anchors keep their local positions of (±0.4, 1, 0.3).